Once the drive is loaded after sign-in, resolving a path for a file on it should answer straight away. Right now nothing checks this. A lookup on a drive that is not mounted waits 20 seconds for the mount, so a slow resolve right after loading could go unnoticed.

The path resolver looks up a file's local path on the drive. The comment I'm writing next to the test records that a lookup on a drive that is not mounted waits 20 s for the mount. SfWindowsApp.InitFuse loads the drive after sign-in, so a resolve that follows immediately is the case I want covered. I add a test in this UI test class. It adds a file with a unique name, gets the Cbfs.IFilesystemProvider, and calls LoadAsync only if IsMounted is false, the way the app does. Loading twice in one test host could fail or do nothing, so I guard it.

The test runs Resolve on a Task.Run and races it against a 5000 ms delay with Task.WhenAny. It asserts that the resolve finishes first. That bound sits well under the 20 s wait, so the test fails whenever resolve falls back to waiting for the mount. It also pins the value to DriveRoot joined with the file's name. Other files changing with this are probably what make the mount and resolve behave here. I still need to check them.